The LED control class sends its hardware commands through a command bus whose methods have unclear names such as yX4KHnbAk. That makes the intensity, flash-rate, single-diode and clear operations hard to read and review. The bus members should have descriptive names, consistent with the other hardware controllers, so the code says what it sends.

In the LED controller, the Intensity and FlashRate setters store the value and then send SetLedIntensity or SetLedFlashRate. SetSingleDiode and SetSingleColoredDiode send SetLed with an index, a state and a color, where the plain variant passes 0 for color. Clear loops over SingleDiodes plus ColoredDiodes and sets each one to LedState.Off. Every call goes through CommandBus.yX4KHnbAk. The name says nothing, and the same is true of its siblings elsewhere: Mv5prRPwg, lJ1wkGcur, FdpxUfdNf, wT24LhmDa, Mc9HoisKO and X7eN54FG8.

I am renaming the bus members across the project: SendCommand, GetCommunication, RegisterEvent, UnregisterEvent, GetLastStatus, SetCommunication and Controls. The alternative of wrapping each call site in a local helper would leave the unclear names in place. The ref-parameters overload (N3osQiomk) also becomes SendCommand, so I need to check that overload resolution between the params form and the ref Parameters form still picks the intended method. Behaviour must not change, so the arguments stay exactly as they are. Every caller in the project has to be updated, and any that are missed will fail to compile. A test should confirm that each LED operation still emits the same command code and arguments, including Clear covering all diodes.